The one-cut task statuses are moving from a "Queued" state to a "Waiting" state, and the task-list row still checks the old name. It should keep showing the placeholder title for tasks that are waiting or resolving, so nothing in the list regresses.

When the task list builds a row, it passes a flag to OneCutQianchuanTitlePolicy.DisplayTitle saying whether the task is still early in its life. Today that flag is true when the status is OneCutTaskStatus.Queued or OneCutTaskStatus.Resolving. The rename also reaches the background task status and the batch state, where the same check becomes Waiting. Once the OneCutTaskStatus member is renamed, this comparison no longer compiles, and a stale alias would be worse.

I'm only swapping Queued for Waiting and leaving Resolving and the rest of the row the same: id, downloadOnly, author, and the subtitle that falls back from the error message to OriginalInput. I'll search the project for any other OneCutTaskStatus.Queued uses, and probably for saved records or strings that carry the old name. A test should pin down that Waiting and Resolving tasks get the placeholder title, and that later states show the real title.